Creating a second data table in the same database fails. Every table built by the table-creation code gets a primary key constraint with the same hard-coded name, and SQL Server needs constraint names to be unique within a schema. So only the first table ever gets created, and later ones error out. Each new table should get its own primary key name so any number of these tables can live side by side.

Right now the create-table method builds a CREATE TABLE statement for the caller-supplied table_name. The columns are ID as an identity int, Cot, Hang, Cell_V and Cell_P, and the clustered primary key on ID is always declared as CONSTRAINT [PK_Table_1]. A primary key is an object in the schema, so its name clashes across tables. The first call succeeds and any later call in the same database fails on the duplicate constraint name. The sibling utility that builds the same kind of table from Bang has the same fixed name, so both places need the fix.

My plan is to derive the constraint name from the table: PK_ plus the table name. This keeps the names readable and unique as long as table names are unique. Dropping the CONSTRAINT clause would also avoid the clash, because SQL Server would generate a name. But that would give unpredictable names and lose the explicit clustered and WITH options, so I'd rather keep the clause. table_name has already been through quoteName before it is concatenated inside the brackets. I probably need to check what that helper returns, so the constraint name is escaped the same way the table name is and doesn't end up double-bracketed. In the other file, QuoteName is applied to the whole "PK_" + Bang string, which is worth keeping consistent.

One edge case is very long table names: adding the prefix could push the constraint name past the identifier length limit. A test should create two tables with different names in one database and check that both succeed and each key is named PK_ plus its table.